The web dashboard cannot show a user the progress of their current or most recent interactive backup or restore. The service already tracks this per user but offers no way to ask for it by user and profile. It should answer only for profiles that belong to that user.

The service keeps per-user progress in `UserProgressState`, a map from username to a dictionary of `OpType` to `ProgressResponse`. It also keeps `_userDetailsDictionary`, which maps profile names to their owning user. Nothing combines the two for a caller, so I'm adding a lookup on this class. It returns null when the username is empty or has no progress state. It also returns null when the profile is unknown or owned by someone else, so one user's progress never leaks through another user's profile. A null profile name becomes an empty key rather than throwing. Owner matching ignores case, to tolerate how usernames arrive.

Only interactive work counts, so scheduled operations are skipped. `InteractiveBackup` is checked before `InteractiveRestore`, so if both exist the backup wins. `ProgressResponse` gains a name/value `JObjectContent` for the dashboard to render. Separately, `BackupRestoreResult` is now sent as `MessageType.Result` rather than `Info`. Tests should cover the null cases, a case-differing owner, and backup taking precedence over restore.